Only one helper can hand bulk data to its engine process through a shared file-backed map. Every other helper that needs the same mechanism would have to copy its map setup and command-sending code, because that code is private to that one helper. The map setup and command sending should be reusable by any helper, so new bulk commands don't duplicate code that is fragile under Mono.

Right now the helper that handles recovery and icon previews owns everything itself. It has private MapName and MapPath properties: the name is ReadPipeName plus "Map", and the path puts that name in the temp directory. Its InitPipe creates a FileStream at that path, sizes it to 64 MiB and builds a MemoryMappedFile over it. A private SendCommand serialises a CommandMethod, always taking Length from viewStream.Position. The map is file-backed because named maps don't cross processes under Mono, so the engine has to open the same file. Any other helper that wants this path has to repeat all of it.

I'm moving this into the shared base helper. MapPath becomes protected. CreateMap(long size) does the file creation and mapping and leaves the size to each caller. SendCommand takes the command and an explicit length, plus optional raw bytes that go base64-encoded into Data. That way a command can carry a small payload inline instead of through the map. The callers that used the view position now pass (int)viewStream.Position themselves, so their behaviour is the same. The NoConnection results, both when InitPipe fails and when there is no reply, must stay exactly as they are. Other helpers that adopt this probably need their own map sizes and names tied to their pipe names. A test should check that MemMapRecover and MemMapIcon still send the same Length, and that Data is null when no bytes are given.